Several DAL classes fetch rows for a list of document ids the same way. They open one DocuProDataContext, walk the ids in slices of 1000 so that the Contains list doesn't make the SQL too big, and collect the results in batch order. Each class has its own copy of that loop. One class keeps it as a private helper, and others write it out inline. The copies are drifting apart and are easy to get wrong. I'd like one shared batching routine used by all of them, with the results and the caller's id list left exactly as they are today.

This class has a private generic helper, _ForEachThousandDocuments. It opens a DocuProDataContext on _connectionString and copies documentIds into a working list. It then repeatedly takes the first 1000 ids (Take(1000)), removes that many from the front, runs the supplied query against the context with that slice, and appends the rows. It returns everything in batch order. GetDocumentsForiDocSync, GetPartiesForDocuments, GetLegalsForDocuments, GetCustomFieldInformationForDocuments and _GetRelatedDocumentsForDocument all call it through lambdas of the shape (db, thousandDocuments). Elsewhere in the DAL, _GetPartiesForDocuments (the PT55Party one) and the export methods GetRelatedFromDocumentsByDocumentId and GetRelatedToDocumentsByDocumentIdForExport write the same loop inline, with docIds and collectedIds, ToList on each slice and AddRange.

The cause is plain duplication. The helper is private to one class, so other classes can't reach it and copied the loop instead. The batch size, the copy of the caller's list and the single context all repeat in each copy, and nothing keeps them in line.

I could make the existing member Friend or Protected and have the other classes inherit from or hold this one, but they are separate DAL classes with their own _connectionString, and tying them together for one helper is wrong. A Friend Module in the DAL namespace holding ForEachThousandDocuments(Of T) needs no instance. The only instance state the old helper used was _connectionString, so it becomes the first parameter. Each caller passes its own _connectionString, and the lambda signature stays Func(Of DocuProDataContext, List(Of Integer), IEnumerable(Of T)). The five calls here then differ only in name and one argument, and the private function goes away. Because the module is in the same namespace, the other classes call it unqualified.

The behaviour to keep: one context for all batches, disposed at the end. Slices of at most 1000, with the last one shorter. Results appended in batch order, so each query's Order By still gives a global order only as far as the ids were sorted coming in. The caller's list is copied first and never changed, which the doc comment should now say outright. An empty list gives an empty result without running a query. The inline copies called ToList inside the loop. The shared helper instead passes the IQueryable to AddRange, which enumerates it at once while the context is still open, so returning a bare query from the lambda works. Whether the Where clauses in the converted callers keep their exact form, such as collectedIds.Contains(partyEntity.DocumentId.Value) without a HasValue check, I leave alone. This is a refactor, not a fix to those filters.

Beyond this class, the other files with the inline loop get the same call. I should search the DAL for any remaining Take(1000) and RemoveRange patterns to catch stragglers. Their ExcludeFromCodeCoverage attributes stay as they are.

A test should pin down the helper itself. With 2500 ids the query runs three times with slices of 1000, 1000 and 500, in order. The results come back concatenated in that order. The input list is unchanged afterwards. An empty input never calls the query. A fake query that records its arguments, returns a tagged item per call and ignores the context covers most of this, though building the context still needs a connection string that constructs without opening.